When a figure's line level has no matching Index in the list, the list holds that figure's own config object rather than a copy. Editing the figure's level later then silently changes the list too. The list should be independent of later figure edits.

Today, in the branch that handles a figure level with no matching Index, LinePropertyConfigs.Add(config) stores the figure's own LinePropertyConfig instance. The existing comment even says so: the list and the figure share one object. So any later change to that figure's level, such as to its scale, brush, opacity or checked state, shows up in the list as well. This is aliasing, and it is the cause of the leak. I'll add a new LinePropertyConfig instead, filled with the values of Index, Scale, IsChecked, Brushkey, Opacity and Content.

I copy field by field here rather than adding a clone method elsewhere, because the fix stays local to this one branch. The catch is that if LinePropertyConfig gains more properties, this copy must be updated to match. I need to check the class for any other settable members that should come along. The other branch, where the Index already matches, probably works differently, and it still needs a look to confirm it doesn't share references the same way. I'll update the comment to describe the copy. A test should add a figure level with a new Index, then change that figure's level, and check that the list entry keeps the original values and is not the same object.